The break panel sets up its spirit description with a cast integer from the generic COMMON shape. Other panels use different names for the same kind of value. The break panel's description should ask for its layout by name, so each panel's layout is clear and checked by the compiler.

Right now SpiritBreakPanel creates its Common_SpiritDesc child once and then calls SetShape((int)Common_SpiritDesc.Shape.COMMON). SpiritInfoPanel does something similar but passes (int)Common_SpiritDesc.SpiritDescShape.SIMPLE. So two enum names reach the same setter as bare ints, and nothing stops a panel from passing the wrong value. I am moving SetShape to a single typed ShapeType. Each caller names its own panel, so this one passes SPIRIT_BREAK_PANEL and the info panel passes SPIRIT_INFO_PANEL. I prefer this to keeping the generic COMMON/SIMPLE names because the layout belongs to the panel, not to some shared style.

The calls to SetSpiritInfo and SetDesc(DescType.BREAK) stay as they are. I still need to check that SPIRIT_BREAK_PANEL produces the same layout COMMON did. I also need to find every other SetShape caller, because after the signature changes, an old int call may no longer compile. A test should pin the shape the break panel sets on creation.